The BetaHedge tests' wait helper always checks the inventory background worker too, even when a test only cares about the option-list worker. Because of that hidden extra dependency, any change to how inventory is loaded can stall or break a test about something else. Each wait should depend only on the worker the test names, so a test waits exactly as long as its own work needs.

Today the static Busy helper has a default worker, "bgWorkerInitOptionList". It returns true if that worker is busy or if "bgWorkerGetInventory" is busy, reading both through Start.Field. So every call couples the test to the inventory worker existing and being idle. The bull-hedge case clicks radioButtonBullHedge and then waits with Fastwin.Until until Busy is false and the first c1Option row contains "C". It only needs the option list rebuilt, not inventory. The fixture probably changes alongside the arbitrage tests, so the inventory worker may not behave the same anymore, and the hidden OR is fragile.

I'm making Busy take the worker name with no default and check only that worker's IsBusy. Every caller then states what it waits on, and the bull-hedge wait passes "bgWorkerInitOptionList" explicitly. Dropping just the OR but keeping the default would leave that choice implicit. I still need to check any other Busy callers in the file: they must now pass a name, and any that relied on the inventory worker should name it. The test should still pin down that, after the switch, the option rows flip to calls before the hedge-ratio validation dialog is checked.